Updating a product from the phone interface misbehaves in three ways. Clearing a price value does not remove the right price row, because the delete targets the wrong price type. Re-uploading an image for a product that already has one tries to add a duplicate image record. A lookup that hits a database error carries on as if it had succeeded, so the caller cannot tell that it failed.

In the price-update loop, when `item.PriceValue` is blank I delete from ptypeprice using `item.PriceType`. The surrounding code already works out a local `pricetype`, probably the mapped price-type id that the ptypeprice table actually stores. So the delete should filter on `pricetype` and match the same key the insert/update branch uses; `item.PriceType` likely carries the client's raw value and misses the row. In the image branch I always insert a PTypeGraph row and then update it. When a graph already exists, that insert either duplicates the row or fails on a key. Guarding it with "if not exists" keeps the insert-then-update shape and the parameterized `@image` update as they are. I prefer this to restructuring into a separate existence query, since it is a single statement.

Near line 2194, an empty catch swallows the failure of the query that fills `dt`. Execution then reaches `dt.Rows.Count`, where `dt` may be null or empty. Returning "-1" from the catch gives callers an explicit failure value. I still need to check that callers treat "-1" as an error and not as data. Tests should cover: a blank price deleting the row for the mapped type, a repeat image upload leaving one PTypeGraph row, and a forced query error returning "-1".